The starting collection and the deck size have grown. New players now own ten cards, Red, Blue and Green, where before they owned six, Red and Blue only. A deck now holds nine cards. The card menu tests still expect the old six-card collection, and they still expect the third faction filter to show an empty list. They need to describe the new starting cards. Nothing checks that leaving deck edit with OK saves a changed deck to the server, so a deck change could silently be lost when the player leaves the screen.

The have-cards test opens the Sell menu and checks card ids through the sort and filter buttons. It is built on a collection of cards 1 to 6, with rarity 1, 5 and 9 in Red (1 to 3) and in Blue (4 to 6). By default the list goes from highest rarity to lowest. The sort button flips that to lowest first. The filter button then steps through Red, Blue and a third faction, and today the third faction is asserted to be empty. That held only because no Green card existed. The starting set is now cards 7 to 9 in Green, plus card 10, a rarity-5 Red card. So every expected array is out of date.

I am rewriting the expectations rather than loosening them to counts or set membership. The order is what the sort button promises, so it is worth pinning exactly. Default order is 3, 6, 9, then the rarity-5 group 2, 5, 8, 10, then 1, 4, 7. After a sort tap the groups reverse, but 2, 5, 8, 10 keeps its inner order. Card 10 sits last in that group both times, which matches the id or collection order inside a rarity. The Red filter now yields 1, 2, 10, 3, so card 10 shows up in the middle of the faction view, where a wrong tie-break would show. The third filter tap now asserts 7, 8, 9 instead of an empty list. That is the first time the Green filter is tested with content at all. I am also updating the comment over the test so it lists the ten starting cards.

The bigger gap is deck edit. I want a test showing that pressing OK sends the decks that changed since the screen opened. Nothing checks that today. A real member change is a drag onto a slot in the prefab, which the harness can't easily drive. So the test changes the player's data directly, and the test comment says so.

The setup first adds a debug card with id 7 and takes the newest user_card_id. Using a fresh copy makes the change real, since that id can't already be in the deck. Next I open the EditDeck menu and assert that CardManager is in its Top state, so the screen really is open before the data changes. Then I put the new card into slot 2 of deck 1 and tap BTN_OK. Slot 2 must exist, which the nine-card deck size guarantees.

The final check must not trust local state. The local PlayerData already holds the edit, so asserting on it proves nothing. I fetch the user data again from the server and compare the slot there. That only passes if OK actually sent the deck. It also quietly depends on the screen keeping a snapshot taken at open, so the change can be detected; I'd expect that to be how OK decides what to send.

In the startup wait I am adding an explicit check that SceneBase.NowScene is not null. The Scene_Title type check already implies it, so this only makes the wait condition read plainly. Outside this file, the master data test moves deck_card_num to 9. It should check an NPC deck's length against that NPC's own card list, not the common deck size, since quest NPCs need not fill all nine slots.